The updater class does not build against the framework it targets. Its progress and result code reads the shared byte counters with a form of Interlocked.Read that this framework does not accept. Other code also probably expects a way to get an item's packed gzip that does not exist yet. That gzip should be named after the item's hash and kept in the game's download folder. If a copy there already checks out, it should be reused. If not, it should be downloaded fresh, verified, and only then put in place, with its bytes counted in the progress display.

Today the result path sets result.ByteTai from Interlocked.Read(in downloadedBytes). The progress reporter reads doneBytes and totalBytes the same way. On this target, Interlocked.Read takes its long by ref, so those three calls must pass ref instead. The behaviour stays the same: an atomic 64-bit read of the counter. The related changes in other files point the same way. One replaces FileSystemInfo.LinkTarget with a ReparsePoint attribute test. Another spells out System.Threading.Timer. Those look like the same kind of build fix, so I only need to handle this class's share of it.

The missing piece is a helper that returns the path of an item's gzip. The path is game.ThuMucTai joined with the lowercased Sha256 plus the Strings.LG() suffix. If that file exists and KiemGz accepts it, I return it and skip the network. Otherwise I create the folder and download from KenhVa.Noi(manifestUri, m.Tai) into a ".tam" sibling. The download goes through the shared Downloader.DownloadAsync with connectionGate, Downloader.MaxSegments, SoLanThu and a size cap from TaiCoGioiHan.GioiHan(GetPackedSize(m), TaiCoGioiHan.TepGameToiDa). I download to a temporary file rather than straight to the final name so the final name never holds a half-written or bad gzip. A later run could otherwise trust it as cached.

After the download, a temp file that fails KiemGz is deleted and I throw InvalidDataException carrying m.Ten. A passing temp file replaces the old one. Any existing gz is deleted first, because File.Move on this framework probably cannot overwrite. Every received chunk goes into downloadedBytes, so ByteTai reflects real network traffic. The dem flag decides whether it also goes into doneBytes. That way callers whose stage totals do not include the packed size do not push the progress bar past its total. I still need to check whether a stale ".tam" from an interrupted run is overwritten or resumed by Downloader. I also need to find which call sites should pass dem true.

A test should cover five cases. A valid cached gz is returned with no HTTP request. A corrupt cached gz is replaced by a fresh download. A download that fails KiemGz throws InvalidDataException and leaves neither the ".tam" file nor a changed final file behind. With dem false, doneBytes stays untouched while downloadedBytes grows. Finally, the class compiles and result.ByteTai matches the bytes downloaded.